The resource and player-lookup helpers on the game and game-manager singletons have misleading, misspelled names. The method that maps a camp to its player index reads like a setter. The methods that deduct gold or crystal, or add gold, crystal or population, carry odd "SetNus"/"Setadd" prefixes. Every caller, the AI's city logic included, has to decode these to know whether it reads, spends or grants. I want the names to say what each one does (look up, spend, add), with every call site following, and no change to game behaviour.

In the AI's city logic, `GameManager.Instance.SetCmapGetPlayr(camp)` turns a camp into an index into `Completefile.Playeinfo`. That index drives the `SkillTree.Skil_2[3]` check, which allows a city upgrade at 0.7 of the gold cost, and the argument to `CityAction`. When the AI places a building or trains a unit, it calls `Game.Instance.SetNusGold` and `SetNusCrystal` to take the cost from the city's camp. For building IDs 14, and 0/6/15, it calls `SetaddPopulation` with 1 or 2. The logic is fine. The names are the problem. "Set" on a pure lookup suggests it changes state. "Nus" is unclear. "Setadd" reads like a typo. Anyone reading the AI has to open `Game` to learn whether a call takes resources away or grants them.

I'm doing a straight rename: `GetPlayerOfCamp`, `SpendGold`, `SpendCrystal`, `AddGold`, `AddCrystal`, `AddPopulation`. I considered keeping the old names as thin wrappers, or marking them obsolete and forwarding, so callers could move over gradually. That would leave two names for the same action in a codebase that already mixes them, and nothing outside the project calls these. A clean rename across all callers keeps one vocabulary. Bodies stay as they are. `SpendGold` and `SpendCrystal` still find the player with their own loop over `GameSettings.Camps` rather than calling the lookup, and their parameter is still called `cmap`. Tidying either would be a behaviour-adjacent change I'd rather keep separate from a pure rename.

This has to be complete in one go or the build breaks. Besides this AI file, the callers I know of are `Game` itself (`GetCampAt` for cities and units, `CityGetPopulation`, and the add methods that call the lookup), `GameUI`'s unit and building handlers, `CityInfo`'s upgrade and grade-setting paths, and `MobileAttack`'s AI and sound checks. There are probably more, so I'll search the whole project for each old name rather than trust that list. I also need to check whether any of these methods are reached by string: `SendMessage`, `Invoke`, or a UnityEvent wired in the inspector. The compiler wouldn't catch those, and they would silently stop firing after a rename.

The edge cases are behavioural. Deductions must keep happening before `use` is set. The discounted and full-price branches must keep the same `0.7f` factor and the same `Grade + 1 <= 3` bound. Population grants must stay 1 for ID 14 and 2 for IDs 0, 6 and 15. Because I'm only swapping identifiers at call sites, these shouldn't move, but I'll read each touched line to make sure no argument order or camp source got swapped by mistake.

For verification, the project has to compile with no references left to the old names. A test, or a scripted scenario, should pin down that an AI building placement reduces that camp's gold and crystal by exactly the building's cost and raises population by the right amount. A unit purchase should deduct its cost the same way. A city upgrade with `Skil_2[3]` set should charge the rounded 70% of the gold cost, and one without it should charge the full cost. The camp-to-player lookup should return the same index as before for every configured camp.